When a zip archive is extracted with a root override, entries that sit at the top level of the archive make extraction crash. Paths can also end up wrong when the first folder name shows up again further down the path. Extraction with an override should place every entry correctly, whether or not it has a folder.

Right now, when `overrideRoot` is set, the code takes the directory part of each entry name, splits it on '/' and '\\' with empty parts dropped, then calls `Replace(rootPathParts[0], overrideRoot)` on the whole directory string. An entry with no directory splits into an empty array, so `rootPathParts[0]` is out of range. `Replace` also swaps every match of the first segment's text, not only the leading segment. A root "a" with a subfolder "data" would have the "a" inside "data" replaced too.

I'll guard on `rootPathParts.Length > 0`. Entries at the top level then keep their name unchanged. Otherwise I set the first part to `overrideRoot`, join the parts with `Path.DirectorySeparatorChar`, and combine that with the file name. Splitting and joining also makes the separators uniform. Tests should pin down three cases: an entry with no folder, a path whose later folders contain the root's text, and mixed separators.